In the sleeve configuration editor, box-out rules can be viewed in their grid, but there is no way to type a new rule straight into that grid. Users have to go through the toolbar's edit button, which is clumsy when they just want to add one or two named rules next to the existing ones. The box-out grid should let a user add a rule from a new, empty row at the bottom of the list. Rules entered this way, in the order entered, should be saved into the document when the dialog is accepted.

Right now the form builder sets up the box-out grid by docking `boxOutGrid`, pointing its `MainView` at `boxOutBandedView` and adding the ten box-out columns. The comment there says the rules are "shown in the grid, edited with the toolbar's button", and nothing on the view turns on a new-item row. So the grid can display and edit rules, but it has nothing a user can click to start a new one. That is the whole gap: the view never offers an empty row.

The smallest fix is to set `boxOutBandedView.OptionsView.NewItemRowPosition = NewItemRowPosition.Bottom` and update the comment to match. I could add a separate "add rule" button to the toolbar, since the toolbar already handles editing. But that puts a second way of creating rows next to the grid's own, and the user would still have to go back into the grid to fill in the name. A bottom new-item row is the usual pattern, and it keeps adding and naming in one place. I'm leaving the sleeve grid alone; the request is only about box-out rules.

The test has to drive this the way a user would. `TheEditorStoresTheRulesInTheDocumentAndAsksBeforeReplacingThem` currently pushes a full `Rules()` configuration in and accepts. That proves nothing about adding rules. I'll clear `BoxOutSleevesPlacementDefinition` from the loaded rules first, so any box-out rule that gets stored must have come from the grid. Then I'll run a queue of steps, one per dialog tick. The first step loads the configuration and clicks the new row. The next step names the focused rule "Round" and clicks the new row again. The last step names it "Drill" and accepts. To do that, the test reaches private fields through reflection: `tabControl`, `boxOutTab`, `boxOutGrid` and `boxOutBandedView` on `SleevePlacementGridBuilder`. It selects the box-out tab and raises `OnCellClick` on the last row of the table inside the grid control. I still need to confirm that those field names exist on the builder with instance, non-public binding. I also need to confirm that a click on the last row really creates and focuses a new `BoxOutPlacementDefinition`.

The tricky edge is when a new row is committed. The second click on the new row should commit "Round" before starting the next rule. "Drill" is still pending when OK is pressed, so the accept path has to carry that last row into the stored configuration. I need to check that it does, or the stored list will only hold "Round". Order matters as well. The sleeve rule's `BoxOutRuleName` is "Round", so that name must still come through. I'll no longer assert that exactly one dialog was closed in the first run, because the steps now span several ticks. The queue itself will throw if an unexpected dialog shows up.

The test should pin down three things. First, the stored sleeve rule still points at "Round". Second, the stored box-out rules are exactly "Round" then "Drill", in that order. Third, the later part of the test stays unchanged: with rules stored, the command asks before replacing them, and closing that question cancels.